The INI helper class reads and writes its settings through the Windows profile functions imported from kernel32. That ties it to Windows and to native calls, so it fails wherever kernel32 is unavailable. INI access should instead go through the runtime's own INI support. The class's existing methods must keep working exactly as callers expect today: writing a value, reading a value with a default into a size-limited buffer, and listing the keys of a section when no key is given.

Today CIniFile declares three DllImport externs against kernel32. One is WritePrivateProfileString. The other two are GetPrivateProfileString overloads: one fills a StringBuilder and one fills a byte array. The public members other than IniPath and MaxValueLen, probably the read and write methods further down, call these private signatures. The dependency on native Windows calls is what I want gone. If I keep the same private names and parameter lists and give them managed bodies on IniReader from galvolin.common.ramain, none of the callers need to change. That is less risky than rewriting every call site.

The write opens the file with IniReader and calls SetEntry. It then returns 1 or 0 depending on whether Save succeeds, which imitates the Win32 nonzero-on-success result. The StringBuilder read gets the entry with the default. It treats a null Value as empty and truncates to size minus one when the string does not fit. This keeps room for the terminator the way the native call did. It then returns retVal.Length. That matches the native count only if callers hand in an empty builder, so I should check the callers. The byte overload has a special case. A null key means enumerate the section, so I join the section's keys with a trailing \0 after each, as Windows does. Otherwise it reads the single value. The bytes are ASCII-encoded, copied up to the smaller of their length and size, and the copied count is returned. One difference remains: Windows adds a final double null, and here that relies on the buffer starting zeroed.

Both new usings are needed, System.Linq for Select and galvolin.common.ramain for IniReader. Tests should pin down several things: a write followed by a read round-trips, a missing key returns the default, a value longer than size is truncated, and key enumeration with a null key returns the keys separated by nulls.